The decimal-formatting and first-letter-capitalising helpers in namespace WK can only be called as static utilities with the value passed in. Callers want to call them straight on a decimal or a string, so formatting reads more naturally at the point of use.

Right now FormatDecimalToString takes a decimal and returns it with two decimals in the current culture's "N2" notation. FirstCharToUpper takes a string and returns it with the first character upper-cased, passing null or empty input back unchanged. Both are plain static methods, so every caller has to name the containing class. I want them callable as valor.FormatDecimalToString() and texto.FirstCharToUpper(). Adding the this modifier to the first parameter does that and keeps the old static call form compiling, so existing call sites need no edit. I am not adding wrapper methods, because they would only duplicate the logic. This only works if the containing class is static and non-generic. Its declaration is outside these lines, so I still need to check it.

One edge case matters. An extension call on a null string reaches FirstCharToUpper without a NullReferenceException, and the IsNullOrEmpty guard already returns null, so that behaviour holds. The decimal method takes a value type and has no null case. There is also a duplicated summary comment above FirstCharToUpper that looks like a leftover from a date method. I'm leaving it as it is. Call sites in other files can move to the extension syntax where that helps. Tests should check that both call forms give the same result and that calling on a null string returns null.